The wheel alignment report's limit angle is awkward to construct. Toe or cross camber readings without limits, or without a unit, still need explicit placeholders. The decimals flag is named for formatting rather than for what callers know: whether the value is an indicated angle or the max wheel turn. It should also use the limit type enum from the shared types namespace.

Today the LimitAngle constructor demands a limit tuple and a unit on every call. A missing value already becomes NaN, so Valid is false and LimitType is None. The boolean twoDecimalsOnDegree defaults to true and is copied into _twoDecimalsOnDegree. The limits themselves are always formatted without two decimals. I want limit to default to an empty tuple and unit to null, so a reading without limits can be built directly. Both null limit items then turn into NaN through the existing ?? fallback. I also want to rename the flag to isIndicated, since callers decide it by the kind of value (max wheel turn or not) rather than by a formatting rule. The default stays true and the field keeps its name, so formatting behaviour does not change.

EnumLimitType now lives in CALVENIA.Types, so this file needs that using. Positional callers are unaffected by the rename. Any caller passing twoDecimalsOnDegree by name probably needs updating. A test should pin several things down. Values outside and on the limits should give Under, Equal and Over. Limit and value strings should be right in mm/m. A value without limits should read None. Null, a sentinel reading and LimitAngle.Empty should all be invalid. In degrees, isIndicated true should give two decimals and false one.